Followers spawned with a leader pick their entity class through rules that do not match the reworked selection. They should never draw boss entries, and they should honour follower-specific filtering. This matters because a follower group should never contain a boss or an entry meant to be kept out of follower spawns.

Both follower selection calls take three flags today. One is the sampled-tier draw and the other is the fallback to the leader's own tier when that pool is empty. The flags are checkGameStage: false, forceTierEnabled: false and excludeGsRestricted: true, so by their names followers skip the gamestage check and leave out gamestage-restricted entries. The selection API is being reshaped around spawn context. The leader path already swaps preferHighestTier for forPoi, and POI now leaves out NoPoi entries rather than preferring the top tier. The follower path should say what it is in the same way, not keep flags that describe mechanics.

I'll pass includeBosses: false, onlyBosses: false and forFollower: true to both calls, so the first draw and the fallback filter the same way. The tighter filter may leave the sampled pool empty more often, so the fallback matters more. What happens when the leader's tier is also empty still needs a look. A test should check that a follower never gets a boss entry, that follower-excluded entries are skipped, and that an empty sampled tier falls back to the leader's tier.